The effect tests build their objects by hand. They reset the engine, create a bare GameObject, attach the effect component and poke fields in C#. So they never show that an effect runs on a real object in the loaded scene. Users of the typed host cannot attach a component or set an inspector value either. Tests and users should both be able to do this through host commands.

Today SelfEffectsChangeTheirObjectOverFrames calls Engine.Reset and builds a fresh "effect" object with Image and SpriteRenderer through a Make helper. It then adds the effect type and casts to SelfRepeatMoveUI or SelfREpeatMoveUI_3D to set max_Y to 10 before running "show". None of that goes through the host, so nothing proves the command path works. The test also keeps two near-duplicate type names just for the casts. I want the host itself to offer "add Type Object" and "set Component.field value". The test then opens the scene and attaches the effect to StarEmitterManager2D/starIcon, which probably already carries the needed renderer components. It sets max_Y only when the type has a public max_Y field, and it passes an empty command when the type lacks one. That needs a look: the empty string must not hit the "unknown command" branch, or it must at least not break the output.

Set has to run before the component's Start, so the value counts as an inspector value. In the host, Set finds the part before the dot with Live, resolves the field and converts the text with Value. The field lookup that Click already does gets moved into a shared Field helper, so both commands raise the same "no field" error. RewardTests' SpendCashIcon check should move onto "add" as well. The test keeps pinning that the seen text is absent before the 0.3-second wait and present after it.